The requirements report is broken in three ways. It comes back empty even though rows are built, because the method returns the wrong collection. It throws when any requirement has no owning component. It also drops every requirement when the request leaves ComponentIDs empty, when an empty filter should mean "all components". Separately, the risk-to-requirement path attaches responses by following the relationship in the wrong direction, so requirements lose the responses linked to them. We need the report to return its parsed rows, tolerate unlinked requirements, treat an empty component filter as no filter, and show the correct responses under each requirement.

In the report builder, each requirement is matched to a component by calling First over relatedItems. The match is the first edge that targets the requirement and has a SourceType of Component. When no such edge exists, First throws InvalidOperationException and the whole report fails. The skip check that follows has no special case for an empty filter. If ComponentIDs is empty, Any over it is false, the negated condition is true, and every requirement is skipped. Past that loop, rows are added to parsedRequirementsReportData, but the method returns requirementsReportData. So the caller never receives the built table, probably the plain data list instead.

My plan is to switch to FirstOrDefault and rebuild the skip condition. A requirement is skipped only when ComponentIDs has entries and either the relationship is null or its SourceId is not in the list. That way an empty filter lets everything through, including requirements with no component. A non-empty filter excludes requirements that have no component, which seems right because they cannot match. I'm keeping the "first component edge only" behaviour. Widening it to any linked component would change the results for multi-component requirements, and that is a separate decision. The return statement has to change to parsedRequirementsReportData.

In the earlier loop over risk.Requirements, responses are selected where an edge has SourceId equal to the requirement and TargetId equal to the response. The rest of the data flow, and the existing comment about an earlier response → requirement join, suggest edges go from response to requirement. So the predicate should be reversed to SourceId equal to the response ID and TargetId equal to the requirement ID. I should still check how relatedItems is loaded for this path. If any edges are stored requirement → response, accepting both directions might be needed, but I'll follow the established direction.

Tests should cover four things. First, the report returns the parsed rows. Second, an empty ComponentIDs includes all requirements, even ones with no component edge. Third, a non-empty filter excludes component-less requirements and includes only matching ones, with no exception raised. Fourth, responses linked by a response → requirement edge appear under their requirement.